The e-invoice send path in the command-line entry point is hard to read and review. Its local variables have misspelled or meaningless names: a parameter string with a typo, a download base URL named like something else, the company tax code named as if it were a print flag, the invoice id named as a client, and host name pieces named "hostPants". One parameter is copied into a variable that is never used. Please clean up the naming so the code says what each argument is, with no change to what the program does.

When the first argument contains "efacturasend", the code joins all arguments with spaces into one string, splits it on ';', and requires at least 7 pieces. It then takes piece 1 as the XML file name, piece 2 as the base URL to download from, piece 3 as a token, piece 4 as something it calls printAcK, piece 5 as codCerfSif, and piece 6 as clientoo. It downloads the XML into an XML subfolder of a fixed eFactura directory, reads it, and calls TrimiteFacturaXML(true, xmlfile, clientoo, "", printAcK). Further down, another branch parses a URL's authority and checks whether the second-to-last label is "quadatix-online" or "partner-demo". That is held in a list called hostPants.

The problem is only in the names. paramtru is a misspelling of parametri. solicituri holds the server base URL. printAcK is passed in the slot that takes the company tax code, so it is really the CUI. clientoo is passed as the invoice identifier. dirxxml is the eFactura root folder, not an XML folder, because the code adds "\\XML" to it. hostPants is clearly meant to be hostParts. codCerfSif is assigned from piece 5 and never read. It is only noise. Anyone mapping the caller's parameter order to the call into eFactura has to work backwards from the call site to learn what each piece means.

I will rename parametri, solicitaFactura, cui, idfactura, dirFactura and hostParts, and drop the unused codCerfSif local. The other way is to leave names alone and add comments beside each index. But comments drift, and the wrong names would keep misleading anyone reading the TrimiteFacturaXML call. Renaming at the point of assignment fixes every use at once. I am keeping the index positions exactly as they are. idfactura still reads aParams[6] and cui still reads aParams[4], so the argument order sent to TrimiteFacturaXML stays the same: invoice id third, empty string fourth, tax code fifth.

Edge cases come down to not changing behaviour by accident. The Count >= 7 guard stays, so piece 5 must still be present even though nothing stores it. The diagnostic MessageBox still prints aParams[0] through aParams[6], including piece 5, so the caller sees the same output. The fixed root path, the "\\XML" suffix, the delete-then-download sequence and the empty catch blocks stay as they are. I keep the token variable, which reads aParams[3]. Whether anything further down in this branch uses it still needs a look, and I won't remove it on a guess. The host check in the other branch keeps the same Count - 2 index and the same two literal names.

Nothing outside this file depends on these locals, so callers need no changes. The same kind of tidying is worth doing in the neighbouring classes. Those include the log timestamp variable in the eFactura class, the unused locals there and in the POS terminal code, and the "contentt" typo. The misspelled SpecialCaratcereXML method, the doubled "result = result =" assignment and the temporary CultureInfo locals in the decimal helpers should also be fixed. Any rename of a method like SpecialCaratcereXML means every caller has to be updated in the same pass.

A test should confirm that the parameter mapping is unchanged. With a seven-part ';' argument string, the download URL should be piece 2 joined with "/" and piece 1. TrimiteFacturaXML should receive piece 6 as the invoice id and piece 4 as the tax code. An argument string with fewer than seven parts should still skip the whole block. For the host check, a URL whose second-to-last label is "partner-demo" should still take the TLS 1.2 download path.